The market window item controller is harder to read than it should be. It carries an empty explicit constructor. It passes a redundant trailing null to the locale lookups. It qualifies its own static colour fields with the class name, and it walks the buff list with a hand-written enumerator loop inside a using block. I want this cleaned up into idiomatic C# with no change in behaviour. The buy button, the title and boost count labels, the colour by count, and the existing-buff check must all work exactly as they do now.

The class is a MonoBehaviour, so the empty public parameterless constructor adds nothing. The compiler supplies the same default constructor, and Unity creates components itself anyway. Removing it changes nothing. The calls to LocaleManager.instance.GetItem pass null as a second argument. I'm assuming that parameter has a default of null, so I can drop it. That assumption still needs a quick look at the GetItem signature. If the parameter isn't optional, or if an overload would be picked differently, the call would break or change meaning. In ChangeColorByCount, greyColor and darkColor are statics of this same class, so the class-name prefix is noise. Dropping it keeps the same fields and the same `count <= 0` condition.

The bigger readability issue is IfBuffAlreadyExist. It takes an enumerator from GetBuffItems() in a using block, calls MoveNext by hand, and reads Current.id. A foreach over the same sequence compiles to the same thing for a List: it uses the struct enumerator, disposes it, and returns early the same way. So it returns true as soon as UserData.instance.buffs contains any buff's id, and false otherwise, including when the list is empty. I'm keeping the early return rather than switching to a LINQ Any. That avoids a dependency and an allocation, and keeps the method's shape familiar.

Nothing else should need to change; other callers of this class see the same members. If I add a test, it should cover three cases for IfBuffAlreadyExist: no buffs, a matching buff, and no match. It should also check that ChangeColorByCount gives grey for zero and negative counts and dark for positive ones, and that the labels still get their localized text.